When a skill aimed at an ally, such as a heal or a revive, is cast from too far away, the queued cast goes to the current combat target instead of the ally. For a revive, the character also does not walk to the downed player. Out-of-range ally skills should walk to that ally and fire on them. Revives should work on a player who is down.

Today, when RanSkillCheck returns TargetTooFar and there is a combat controller, I call combat.ReserveSkill with combat.TargetGaeaId and combat.TargetIsPlayer. That ignores allyTarget, which the check itself used as overrideTarget. So the reservation walks toward whatever is selected for combat and not the ally. By the time the deferred Fire runs, allyTarget may also have changed. On top of that, the reservation's aim logic in the controller drops a remote player whose hp is at or below zero, so a revive target can never be walked to.

I capture allyTarget into a local. The reservation uses it when it is non-zero and falls back to the combat target otherwise. It counts as a player whenever an ally is held. The cast lambda restores allyTarget before calling Fire, so the fire goes to the same ally. ReserveSkill gains an optional corpse flag, passed only for skill.IsResurrect with an ally. The controller's aim test then accepts a downed player when that flag is set. Tests should cover three cases: a reserved heal firing on the ally, a reserved revive walking to and firing on a dead ally, and non-ally skills still using the combat target.